The Tools menu in the main window offers only Import/Export. A new user setting up a fresh database has no way to reach the initial setup checklist, which walks them through adding the first records in order. Add a Tools menu entry that opens that checklist.

frmMain builds its Tools popup from two parallel arrays, AddInKeys and AddInCaptions, which today hold only "mnuImportExport". The click handler's Select Case on the tool key opens the import form as an MDI child and passes it gs_ConnectString. To expose the checklist, I add a key "mnuInitialSetup" with the caption "Initial &Setup Checklist..." to both arrays, keeping them the same length and in matching order. I also add a matching case that sets gs_ConnectString on frmBQInitialSetupWizard.DefInstance and calls LaunchMe.

I pass False to LaunchMe so the checklist opens modeless rather than modal. Its Close disposes the form first, and under Mono that leaves a modal loop running, so a dialog is not an option. With the default instance, repeated clicks should reuse one form. I still need to check how LaunchMe behaves when that instance is already disposed. A test should confirm that the menu entry exists and that the checklist opens with the host's connect string.